Several report and settings screens break on ordinary edge input. A card search with a number above the 32-bit range throws instead of finding nothing. Typing a stray "-" into the day-count box after a start date throws. Saving the path settings with the card-number width box empty does not reliably store the default of 13. The handlers are being made tolerant of these inputs. The regression tests need to pin the wanted behaviour so it does not quietly return. That covers empty or partial results, an unchanged end date, a stored width of 13, and reports that narrow correctly when a row is ticked in the selection grid.

Today the card search behind button72_Click turns an empty textBox100 into "0" and then runs Convert.ToInt32 on the text, even though the result goes into a long. A number like 5000000000 overflows and throws. The handler is moving to Convert.ToInt64, so the test should type exactly that value and expect dataGridView10 to come back with zero rows. The other search tests already check two rows for the open search and one card for "200", and they must keep passing. That shows the wider type does not change what ordinary numbers match.

textBox150_KeyUp does Convert.ToInt64 on anything non-empty and adds the result as days to dateTimePicker4 to set dateTimePicker5. A lone "-" typed on the way to a negative number throws. The handler will parse with long.TryParse and leave the end date alone when the parse fails. The existing test checks that 30 days from 1 January gives 31 January. I want to assert that right after the 30 and then again after typing "-" with Keys.OemMinus. This makes sure the end date stays at 31 January rather than being reset or crashing.

For path settings, checkBox33_Click and checkBox34_Click fill an empty textBox152 with "13", but only after path.txt is already open for writing. Setting the text fires textBox152's TextChanged handler, which writes path.txt too, so the default write collides with the open file. The handlers will move the default ahead of opening the file. Making the TextChanged handler skip writes would be a more invasive change to that handler. The test already has a width box wired up. It should blank it, click checkBox34 and expect the file to read the two paths, "13", "1" and a trailing empty line. The TextChanged validation also moves from checking only the last typed character to int.TryParse on the whole text, which handles pasted non-digits too. The ">13" rejection stays as it is.

The report tests also gain a check on the selection grid dataGridView8. After the K.GRUP ordering check in button4_Click_1, ticking row 1 and running it again should leave listBox8 empty. For button76_Click I set textBox152 to "5" and the date to 2 July 2026. The ALI VELI line should then come out with the five-digit card number 00100, the 07/01/2026 08:00 move and zero durations, as the second listBox8 entry. That shows the width setting reaches the report padding. Ticking row 1 and rerunning should drop every ALI VELI line. What the ticked row represents and how the report code applies it still needs a look before I trust these expectations. The assertions should stay exact where the text is fixed, and loose (DoesNotContain) where only exclusion matters.

I also want the seed to hold a second door, ARKA KAPI, whose four columns are all 9. Those probably do not match the entries in ipler, and its purpose in these reports still needs confirming. Any report that joins doors to terminals should cope with it and not drop or duplicate rows. The existing row counts and orderings will then catch a regression.

Other changes ride along and have their own tests elsewhere. The admin insert into kartlar now stops and shows its error on an unexpected SqlCeException instead of falling through. A failed delete in the card list now returns before removing the list item. The holder-move test covers the bad-number and already-registered messages. In this file I only need the assertions above, placed inside the existing scenarios so they reuse the same seeded data.